When a comment (text) element is sent to the plotter, it lands in a different place from where the screen shows it. The screen draws the text line above the element's insertion point, but the plot hangs the text below it, so plotted comments sit one text height too low. Plotted output should match the screen, for rotated text too.

PlotComment currently treats the element's X1/Y1 as the top-left of the text line. It maps each glyph point as X1 + c·sx·px + s·py and Y1 + s·sx·px − c·py. Glyph space has Y running downward from the top-left, so every stroke ends up below Y1. On the screen, Draw1 treats X1/Y1 as the insertion point and puts the line's top-left Y2 (the text height) above it. The plot is therefore off by exactly the height.

I could shift Y1 in whichever caller sets up EtDrawDataElement, but then every other route into PlotComment would need the same fix. I'd rather fix the origin inside PlotComment itself. The offset has to run along the text's upward axis, not straight up, or rotated comments would slide sideways. So the top-left becomes X1 − s·Y2, Y1 + c·Y2, with s and c the sine and cosine of the angle already in use. The doc comment needs to describe X1/Y1 as the insertion point.

For the test, I'll place an unrotated "A" at (10,10) with height 5, plot it to a file, and check that every PD y value lies between the insertion point (400 units) and the height above it (600). A letter without a descender keeps that range tight.